Flushing queued analytics hits returns immediately and does the trimming and resending in the background. A program that flushes just before exiting can therefore quit before the hits are sent. Flushing should return only after the queued hits have been trimmed and resent. Separately, when the queue is over its size cap and a line in it cannot be read or parsed, trimming still replaces the queue with a partial copy. That can lose hits that must never be trimmed, so such a queue should be left as it is. Tests should cover both cases.

Today the flush method checks `hasQueuedData()` and then hands `trimQueuedData()` and `loadFromFile()` to `ThreadPool.QueueUserWorkItem`. The comment there says plainly that it returns before the work finishes. A caller flushing on the way out has no way to wait, so anything still queued stays unsent until the next run, or is never sent. I want the method to block until trimming and replay are done, so it is safe to call right before exit. I'll keep the work on the pool, run it through `Task.Run` with `loadFromFile` returning its result, and `Wait()` on it. That keeps the structure close to what exists, and the comment can say it now returns after the work finishes. Calling both methods inline would also work. Waiting on a pool task probably keeps callers that expect the work off their own thread unaffected, though the call sites still need a look.

The second problem is in `trimQueuedData()`. It reads the queue line by line into a temp file. In the `finally` it closes both streams and then always copies the temp file over the queue, deletes the temp file, and, if the result is still over `MAX_QUEUE_FILE_SIZE`, deletes the whole queue. If a line throws partway through, the `finally` still installs a partial copy. Entries after the bad line are lost, including ones that must not be trimmed. The exception also escapes into the background work. I'll set a `trimmed` flag only after the loop completes and catch and trace the exception. The copy, the delete and the size check then run only when `trimmed` is true, so an unreadable line leaves the queue untrimmed and replay still runs over all of it.

The tests need restructuring first. The existing replay test starts a loopback `TcpListener`, points `http_proxy` at it, and stops it at the end. The proxy setting is read at the first request, so a second test that starts its own listener would still send to the first, already stopped one. I'll move the listener and the `bodies` list into static fields, start the proxy once through a static initializer, and have the replay test clear `bodies` under its lock. Tests in one class run one after another here, so sharing is fine.

One new test writes a single `ea:Flush` hit, calls `flushQueuedData()`, and then checks at once that the proxy received `ea=Flush` and that the queue file is gone. Before the fix that check races the background work. The other test writes six lines of about a megabyte each. That is enough to exceed the 5,242,880-byte cap and force trimming. After them come a blank line, which probably fails parsing, and then a `ct:False` hit marked `fail` that the proxy refuses. The assertion is that the queue still contains `ec:Keep` after flushing.

Edge cases include an exception now surfacing through `Wait()` as an aggregate exception instead of being lost on the pool. `trimQueuedData` no longer throws for a bad line, but `loadFromFile` still could, and its failure handling probably needs a look. The temp file is left behind when trimming aborts. The next trim overwrites it, so I'll accept that.